When a user cancels or closes one of the long-running progress dialogs in the Lambda code, the application still shows the "completed" message (M181 or M148) and reports success. Cancelling should leave quietly and report failure, so callers do not act on work that never finished.

In both places, after the dialog closes, the code checks only `_dialog.Threadexception`. If it is set, it shows M00 with the message and stack trace and returns false. Otherwise it falls into the else branch, which shows the completion message (M181 for `ProductType.ptSozok`, M148 otherwise) and carries on as if the work succeeded. A dialog that was cancelled or closed without finishing has no thread exception, so it ends up on the success path.

I'll add one more branch between the two: if `_dialog.DialogResult` is not `DialogResult.OK`, return false without any message. The exception check stays first so errors still get reported. The check is "not OK" rather than "equals Cancel" so Abort, None, or a plain window close count as failures too. I should make sure the dialog really sets OK when it finishes normally; if it never does, every run would now fail. A test should confirm that a cancelled run returns false and shows no completion message, and that a normal finish still shows it.